The item command in battle does nothing at the moment. Picking it opens no list and lets no one be chosen, and the action that follows only knows how to deal damage. A player should be able to open their items mid-battle, pick one, tap the ally's window or the enemy's area it is meant for, and see it take effect. A heal should show as a heal, on SP for an item that restores SP alone and on HP otherwise, and the item should be used up. Backing out of the target choice should return to the list.

Today the battle loop sends phase 2 straight to btl_com_ctrl and always draws the cockpit with btl_cock_draw. In the switch that runs the chosen command, def_action_set moves on to phase 5, but there is no case for command 3, the item command, so choosing it has no effect. The attack step then walks btl_tag_set_tbl and works out damage for every target, with nothing for an item's effect. The field already has an item menu (menu_item_init, menu_ctrl, menu_exec), and btl_item_use_dat_set can work out an item's use. What is missing is the wiring that brings these into battle.

I plan to reuse the field menu rather than write a second list. Command 3 calls menu_item_init. While phase 2 has a menu open (delegate_idx > 0), the loop runs menu_ctrl instead of btl_com_ctrl and draws with menu_exec(app, 1) in place of the cockpit. Choosing the target then gets its own phases: 6 for a party member's window and 7 for an enemy area, the same areas btl_cock_draw lays out. They share one handler. It reads the touch keys in the range 14 to 22 with get_sc_key_idx, and for phase 7 it maps the area to an enemy with area_emy_idx_get. Once a target is chosen, it pops the return stack, closes the menu with kill_menu, plays the confirm sound, sets selUse and passes the item to btl_item_use_dat_set. Soft key 1 pops ret_btl_pha back to the list. Probably the list handler (menu_item_ctrl) is what pushes ret_btl_pha and enters phase 6 or 7, and that still needs a look.

In the action step, a target under btl_com_dat == 3 skips the damage path entirely. If btl_damage_point is above zero, it asks dam_draw_req_sub for a heal figure. The figure is typed as SP when the low two bits of the item's item_effect_no_tbl entry (index 2) equal 2, and as HP otherwise. A zero amount draws nothing. Whether the heal itself is applied and the item spent probably happens in btl_item_use_dat_set or btl_act_end, and I need to confirm that. The soft key is checked before the touch keys are used, so a back press is never read as a target.

The test buys item 0, sets the hero's HP to 10 and enters a battle. It taps the item command and checks that "アイテム0" appears in the list, then takes the row and taps the hero's window. After waiting for phase 5, it checks that the item count has gone to 0 and that HP equals Math.Min(110, btl_chr_hp_max[0]).